Callers of the SecurityElement extensions have no way to walk every element with a given tag anywhere under a root, in document order, one match per call. The existing helpers don't do this, and parsing nested XML-like configs, where the tag turns up at any depth, needs it.

The existing extension class works on a single SecurityElement. There is no way to find matching tags at every depth in sequence, so callers would have to write their own recursion each time. I want a cursor-style call. The caller keeps an int index, starting at -1, and passes it by ref. Each call returns the next descendant with the tag, or null once there are none left, and the index then marks the match's position.

I'll flatten the tree on each call with a recursive pre-order pass over Children, which can be null for leaves. Then I scan forward from index+1. That is simple and stateless, and the index stays meaningful across calls. The cost is rebuilding the list each time, which is fine for small configs. The root itself is not included. A test should check pre-order order across nesting, the null at the end, and that -1 starts from the first descendant.